The UI test for sending the "Relação de Documentos" report by email stops waiting as soon as the local SMTP receiver gets a message. Sending runs in the background and only ends when the email log window opens. So the test can finish, or close its windows, while that window is still pending, and it never checks that the send was logged for the client. The test should wait for the log window and assert that it lists the client's address, as well as that the email arrived.

Right now, inside the JRelacaoDocumentos handler, the test saves a client with the address cliente.m9@example.org and clicks btEnviarEmail. It then pumps messages with DoEvents and short sleeps until the recebidas list from RecetorSmtp has at least one entry, or 30 seconds pass. Once it exits, it asserts that the PDF and XLS files exist and that some received message contains the client's address. The send runs in the background, and its real end is the log of sends shown in JMostraLogsEmails. The mail landing in the SMTP receiver doesn't mean that step is done. So the test leaves its wait too early and races against the end of the flow. It also never checks what the user sees in that log.

I'll add a local flag, registou, that starts as False. I'll register a handler for the JMostraLogsEmails form that sets the flag when TextoDeGrelhas of the form contains the client's email. The loop then waits for that flag instead of recebidas.Count, with the same 30-second limit. Waiting on both conditions would add nothing, because the log window comes at the end of the flow. The existing check on recebidas stays in place, so the SMTP delivery is still verified after the loop.

At the end I'll add an assertion that registou is True, using the usual _textos message for diagnosis. That pins down two things: the log window opens, and it lists this client's address. If the window opens but its grids don't include the address, the flag stays False, the loop runs out at the limit, and the assertion fails with the collected texts. I should probably check that TextoDeGrelhas reads every grid on the form, and that the log form is actually named JMostraLogsEmails, since AbreMapaMapas matches handlers by form name.